In the installer custom action that cleans up the core overrides file, the local variable holding the file's path has a stuttering name, `coreCoreOverridesFile`. It reads like a typo and makes the code harder to scan. Give it a clear name without changing behaviour.

The method builds the path to the shared overrides file by combining the CommonApplicationData folder with `Dorleren\core_overrides.xml`. It stores that path in `coreCoreOverridesFile`. Inside a try block it checks that the file exists, logs "Deleting override file", deletes the file, then logs "Deleted override file". The doubled "Core" in the name adds no meaning. It is probably a slip, and a reader may wonder whether some other "core" file is meant.

I am only renaming the local to `coreOverridesFile` at its declaration and at its uses in `File.Exists` and `File.Delete`. The variable is local to this method, so nothing outside it needs to change. The path string, the log messages and the try block all stay exactly as they are. This is a pure rename with no behavioural edge cases. No new test is needed, but any existing test of the cleanup should still pass unchanged.